When an adjustment from the sales grid's right-click menu sets a line's QTY, rate or discount, the grid's change handler re-totals the line over the top. It writes its own unrounded figures in place of the rounded values the adjustment just set. Only quantities, rates or discounts the user types should trigger the re-total.

In this form, dataGridView3_CellValueChanged re-totals a line whenever column 4, 5 or 6 changes and cell 17 already holds a value. The handler cannot tell a user's edit from code writing those cells. The right-click adjustments in this form set the QTY/rate/discount and the totals themselves, and then the handler fires and recomputes the line unrounded. I want to gate the 4–6 branch on dataGridView3.IsCurrentCellInEditMode so that only a committed typed edit re-totals. The item pick in column 0 keeps working as before. I'm doing this rather than a suppress flag around every programmatic write, because one condition covers every writer. The same guard goes into the company sales window and EditInvoiceSale.

Tests that set Cells[4].Value directly stop re-totalling. They need to type through the editor instead, so the Type helper moves into Ui for shared use. A test should check that the DiscountRS adjustment keeps its rounded taxable value and total. Another should check that a typed QTY still re-totals.